The certificate list query returns each entry's Conteudo as the raw compressed value stored in the Certificados table. Ler returns the readable text for the same record. The list should return the same decompressed text, so callers get one consistent representation and can use listed certificates without extra handling.

The list query in this namespace selects Filial, Conteudo, Senha and Caminho from Certificados. It reads Conteudo straight from the column. The comment above it already says this means the list holds the stored compressed value rather than the text Ler returns. That mismatch is the problem: the same field means different things depending on which method filled the object. The comment also says DataValidade is not selected and keeps the object's default. I leave that as it is.

I'll decompress in SQL, with cast(decompress(Conteudo) as nvarchar(max)), so the listing yields text directly. That is probably the same conversion Ler uses, which I still need to check, since the nvarchar cast has to match how the content was compressed. I'll also rewrite the comment to describe the new behaviour. A test should list a stored certificate and assert its Conteudo equals what Ler returns for that record. A null Conteudo should still come back null.